When a paste into this text box is rejected, the box keeps its old text and nothing says why. The caller cannot tell a rejected paste from a successful one. Each paste should report a reason, either the first check failing or a disallowed character, so the form can tell the user. A successful paste should report no error.

The WM_PASTE branch reads the clipboard through Convert.ToString, so an empty clipboard becomes an empty string and the base paste runs as usual. It then runs two checks. If the first fails, or if checkDataIsPermitChar rejects the text, it sets m.Result to zero and returns before base.WndProc. The control's text stays as it was, but nothing records which check failed. I want the error state kept where the caller can read it, in pErrorCode and pErrorMessage. The related text box that handles WM_PASTE the same way should get the same treatment, so the two report errors alike.

I reset both values to the None constants from InputBluetoothDeviceName as soon as a paste message arrives. Otherwise an error from an earlier rejected paste would still show after a later paste succeeds. Each early return then sets its own pair: 01 for the first check and 02 for the character check. Keystrokes are left alone. Related files should also wrap StrConv narrowing in a try block, so whether this file narrows too still needs a look. Tests should cover four cases. A paste that fails the first check gives 01, and one with a disallowed character gives 02. A valid paste and an empty clipboard both give None, including right after a failed paste.